The switch that builds report filter JSON from id_tipoCampoReporte compares against bare numbers 4, 6 and 3. It's unclear which field types these mean, and they could silently drift from the enum. Make the cases read as the named field types without changing behavior.

Right now the switch parses id_tipoCampoReporte to an int and matches literal values. Both 4 and 6 emit a filter of type "tabla", and the comment says that is the list-of-values case. The value 3 emits the enum's own name as the type and fills in a "desde" item. That branch already casts the raw value to enu_campoReporte to get its name, so the enum is clearly the source of truth. The magic numbers just repeat it without saying so. I'll replace them with casts of the enum members: lista, lista_mul and fecha.

This assumes those members really are 4, 6 and 3. I still need to check that in the enum definition, because if they differ, the behavior changes. Leaving the numbers and adding comments would fix readability but would not tie the cases to the enum.

A test should confirm that list, multi-list and date fields still produce "tabla", "tabla" and the date handling respectively.